The "demand never runs out" step is written as the raw value int.MaxValue in several places, in tooltips, shop row labels, sale counting and the Row default. Other magic numbers are scattered the same way. The sentinel should have one named meaning everywhere, so the checks cannot drift apart.

In the tooltip code, a row with a DemandKey is shown as no longer bought when Market.DemandFactor of the amount sold so far and the row's Step is at or below zero. The check is skipped when Step equals int.MaxValue, and the comment explains that value. The same literal also appears in the shop name colouring, CountSold, DemandNote and the Row field default. If one of these places ever changed the sentinel and the others did not, rows with no step would start showing "wants no more", or their sales would be counted. So I am giving it a single name, Market.NoLimit, and using that in every comparison and in the default.

I am keeping it as a constant, not adding a property on Row, so the existing comparisons keep their shape. The Row default and every check have to move together. The comment here also needs rewording. A test should check that a default Row never shows the no-more text, whatever it has sold.